Each consultation screen flags "filter edited but not applied yet" with a different DataInformationBlockDisplayMode value: FiltreEnModification here, and elsewhere Visible, Authoring, FilterChange, Furtif, Error or Notify. The same with the cleared state, which is variously None, Hide, Hidden, Normal or Info. The banner should use one meaning per value on every screen, so its look stays consistent and the code stays readable.

In this consultation module, AfficherNotificationFiltreEnModification sets BandeauInformationDisplayMode to FiltreEnModification only when it is not already in that mode, so no redundant property notification fires. AnnulerNotificationFiltreEnModification resets to None only from that mode, which keeps any ObsoleteData banner. The message getter maps FiltreEnModification to the LibelleNotificationFiltreEnModification resource. The trouble is not local logic. Other modules pick unrelated enum members for the same banner, so the enum's names say nothing reliable about what is shown. I'm settling on Information for the filter-editing banner and None for the cleared state, and converting every module to that pair. I rule out an alias or a mapping layer because it would keep the ambiguity alive.

Here only the value changes. The only-on-change guard stays, and so does clearing only from the filter mode, which leaves ObsoleteData intact. The message switch has to key on Information so the same resource string still appears. The other modules need the same substitution, including the Revisions one where ChangerCycle reapplies the filter when the banner is visible. Then I check whether the old members are still used anywhere before removing them. A test should verify that showing the banner gives Information plus the filter message, that cancelling from Information gives None, and that cancelling while ObsoleteData is shown leaves it untouched.